The global procedures class pulls in a long list of namespaces it never uses, including UI, WPF display and standard-library namespaces that make no sense for this phone project. These stale imports clutter the file and tie it to parts of the framework that the current library set may not provide. That risks breaking the build. The file should import only what it actually needs, and its behaviour should stay exactly the same.

The file opens with about twenty-five using directives. Most of them look unrelated to what the procedures do: GARRIRO.Ui.Core.*, GARRIRO.WPF.Affichage.*, GARRIRO.Std.*, collection, array and query namespaces. The procedure bodies, such as fWD_controleMotDePasseGlobal, mostly write types fully qualified (GARRIRO.Public.Core.Types.WDObjet). So the bare imports that really matter are probably only System.Text, GARRIRO.Public.Core.Types, the static import of ContexteExecution, GARRIRO.Public.WL.Fichier, GARRIRO.Public.WL.Chaine and System.Windows. I will keep those six and drop the rest. I prefer this over adding references so the stale namespaces resolve, because keeping unused dependencies alive only hides the mismatch.

Removing a using is not always neutral. An import can also bring extension methods or unqualified type names into scope, so I still need to check that nothing in the bodies depends on the dropped namespaces in that way. The project-level class and the window classes carry the same kind of dead imports, and the window classes also carry EPROPRIETE member names that need updating, so they have to be cleaned up together for the project to build as a whole. The test is simple: the project compiles, and password checking and file access behave as before.